The game test that builds a department currently stops after checking that the department exists, has template 2, and occupies at least four room cells. The rest of the lifecycle goes untested. That covers furnishing the room, applying the build in the organization mode panel, staffing the director job, and the service it provides. Regressions in any of these steps would go unnoticed. The test should follow the department through that whole path.

Right now the test places the department and asserts only that it is not null, its TemplateId and the room's Occupy count. I want to continue the same scenario through the real entry points a player triggers. A freshly placed department has no furniture, so I expect isEnable to be false. Putting furniture 2 into the first occupied cell through MapFurnitureSubModule.CreateNewFurniture, the same call the furniture builder makes, should enable it at StarRank 1. Next I click the OrganizationModePanel's "Apply" SButton with a synthetic PointerEventData, which should take the panel out of isEditing. Then I recruit a generated teacher with RecruitStaff and seat them in the "主任" job slot through SetupCharacter, as the staff panel does. That should raise the department to StarRank 2 and make GetMember return that teacher.

Several of these state changes probably settle over later frames rather than immediately. I therefore use Play.Until with a 120 limit instead of asserting right away, and Play.Frames(2) after the click. Finally I get the ServiceProviderWidget module, look up its service in FacilityServiceModule.runtimeData, and wait for Population to go above zero, which pins down that the served staff are counted. Calling the same methods the UI calls keeps the test close to real play while avoiding fragile UI navigation beyond the single Apply button. Only this test changes.